Two rough edges in the ping utility's logging. Pressing Start Log while the serial port is closed goes ahead and tries to talk to the modem; it should instead tell the user to open the port first. Converting a log to KML also misbehaves: a log named with an upper-case .CSV extension, or a log that has not been written yet, should be handled cleanly. The tests should cover both cases.

buttonStartLog_Click runs straight into the logging setup and calls XtendUart.Write even when the port is closed, so a closed port probably surfaces as an exception instead of a clear message. I'm adding an IsOpen guard that shows "Please open port first" and returns. In buttonConvertLog_Click, the KML name comes from LogFileName.Replace(".csv", ".kml"). That is case-sensitive, so an upper-case "X.CSV" maps to the same name and the KML would overwrite the source log. It also rewrites every ".csv" in the path, not just the extension. Path.ChangeExtension fixes both. The method only returns early on an empty name, so a log that has not been written yet fails when it is read. I'll also return when File.Exists is false.

The tests are where I can pin this down. In the open/close test, after closing the port I pick Loopback with a device address, click Start Log, and expect exactly one dialog. In the conversion test I copy the csv to an upper-case .CSV copy, point LogFileName at it, convert, and assert the copy's text still matches the original's. Then I point LogFileName at a path that doesn't exist and convert again, which must not throw. Cleanup has to delete the extra copy too.